The consultation screen's "data updated" line shows the refresh date in the raw default DateTime text form. The export mention and the cloud sync status have the same problem. These timestamps should use the application's standard date-time format so they match the rest of the app.

Right now ConsultationViewModel builds UpdatedText by passing the DateTime returned by ConsultationPages.Local(updated.Value) straight into LocalizationService.Instance.Format with the "SignIn.Donnees_mises_a_jour_0" key. That leaves the rendering to whatever default conversion the format call applies. It probably depends on the thread culture and may include seconds, so the shape can drift from the rest of the UI. I'll turn the DateTime into a string first with AppConfig.FormatDateTime and pass that string in. I could instead put a format specifier inside each translation string, but then every language's resource would have to carry and agree on it.

The same problem shows up in ConsultationExport.Mention and in the CloudSync "last synchronisation" detail, so I'm fixing those the same way. The "not available" branch doesn't change. A test should check that UpdatedText contains the AppConfig.FormatDateTime rendering of the local time.